The business layer still imports the shared libraries under the old `L2.*` namespaces, such as `L2.GeneralFunctionLibrary` and `L2.Protobuf.Models`. Those libraries now live under the `CALRIRIX.*` root. The instrument code has to resolve against the renamed namespaces so the solution builds again and naming is consistent.

This instruments file sits in `CALRIRIX.Business.Instruments`. It pulls in `L2.GeneralFunctionLibrary`, its `Fix` and `Launcher` sub-namespaces, and `L2.Protobuf.Models`. The shared libraries have probably been moved under the `CALRIRIX` root, so these directives no longer resolve. The fix here is a one-to-one rename of each using directive to its `CALRIRIX.` equivalent, with the sub-namespace path kept. I prefer that to adding `L2` aliases or type forwarding, because the rest of the business layer is making the same direct switch and a shim would keep the old name alive.

The same rename has to go through every sibling file. That includes aliases like `GFL` and fully qualified names such as `L2.Protobuf.Models.ClientTradeCaptureAccept`. Some files also drop imports that are probably no longer needed, like `L2.Messaging.Interfaces` and the `L2.Protobuf.Messages` request and response namespaces. For this file, I need to confirm that every type it uses from the `Fix` and `Launcher` namespaces exists under the new root. The real check is that the whole solution compiles with no `L2.` namespace references left.